The campaign and single-player flows around rewarded ads, time played and saved matches need fixing. On the campaign victory screen, tapping "Yes" to double coins when no ad is ready should leave the player on that offer rather than jumping to a game-over screen. Time played should count every second spent on the victory offer, and it should be recorded once, not again on returning to the map. When a paused match is restored, every saved enemy should come back at its position, not just one. These faults cost players rewards and corrupt their statistics.

Today the campaign victory test opens the double-coins offer, declines it at once, and expects five seconds of play. It never covers the case where the rewarded ad is unavailable. The single-player tests elsewhere now expect a skipped ad to give nothing, and they expect GameOverScreenShow to hide the x2 coins screen. So the campaign "Yes" path needs the same guarantee. I will mark the ad as not ready with Advertisement.ReadyForTests(false) and click ButtonCampVictoryX2CoinsScreenYes. I put this inside try/finally so that readiness is restored even if the click throws, because a leaked flag would break later tests. Then I run the engine for 1.6 seconds and assert that CampVictoryX2CoinsScreen is still present and GameoverScreen is not.

That extra wait changes the time bookkeeping. The clock keeps running while the offer is up, so after declining I expect HoursPlayed to be 6 and the summary text to read "Time played: 00:00:06". I also want to be sure that going back to the map with ButtonVictoryScreenBack2Map does not add the session a second time. So I check HoursPlayed again after CampaignMap becomes active. The single-player test asserts the same thing around ButtonHome, which suggests the save of play time probably happens on both exits today and needs to happen only once.

The save-and-restore test currently starts on Map(1, 4). There it compares a single enemy's position using FindGameObjectWithTag, and that call hides whether other enemies were restored. The single-player side now checks StateNumOfEnemies, which points to multi-enemy state being saved. So I move the campaign test to level 3 with Map(3, 3) and Tap(3), where more than one enemy should be on the field. After the countdown I collect every tagged enemy's position. I assert that there are two distinct positions and that the saved one is among them. Distinct matters because two enemies stacked at one point would mean one was restored twice or both spawned from the same data.

Still to check in the game code: whether the campaign x2 handler refuses to proceed when the ad isn't ready, where HoursPlayed is accumulated on victory and on leaving to the map, and whether the restore routine walks every saved enemy. The assertions I keep unchanged, such as the unlocked level, the fog flag, the town interval and the interstitial on returning to the map, should keep passing, and that confirms the ad-unavailable branch does not disturb the rest of the victory flow.